Two local variables in the mini player control have misleading names. The index of the currently playing playlist entry is called "status", and the colour used to stroke the info panel's rounded border is called "backColor". They should be renamed to say what they hold, so readers stop misreading the code, with no change in behaviour.

In the method that returns the current file's size, the result of getHighlightedIndexNumber() goes into a variable named status. It is then range-checked against ListItems, from 0 up to ListItems.Count - 1, and used to index into ListItems to get a PlayListElement's FileSize. "Status" suggests a flag or result code, not a position, so I'm renaming it activeIndex. In the panel paint handler, backColor is used only to build the gradient brush for the Pen that draws the rounded rectangle around pnlInfo. It is a stroke colour, not a background, so lineColor fits better.

Both are plain local renames. The bounds check, the return of 0 when nothing is highlighted, and the black gradient brush stay exactly as they are. No other references inside these methods need updating beyond the ones that use the renamed locals. Since behaviour doesn't change, the existing behaviour is what a test should confirm: file size for an in-range highlighted index, and 0 for an index outside the list.